The test that loads each player prefab by name and checks it skips the two player controller prefabs, "PlayerControllerFinal4" and "PlayerControllerFinalF". A regression in either would go unnoticed. Both should be held to the same check as the other character prefabs.

The loop iterates over a fixed array of prefab names: Goku, GokuPlayer, Vegeta, and the rest through Kyabe and GokuPlayerAnimator1. For each name it resets EngineLoop, stages a player and collects any problems into a failures list. Anything not on the list is never exercised. The two PlayerControllerFinal prefabs are absent, so nothing guards them. The simplest fix is to append both names to the same array. The per-name body then applies to them unchanged, and a failure will name the offending prefab through the existing failures list.

Related tests are being widened in the same pass. They cover many more animator types, such as the Vegeta, Vegito, Zamasu and TenShinHan variants. The special wind-up check also moves from two named types to an exclusion list of five. Those tests probably share the same staging helpers. I still need to confirm that both controller prefab names resolve exactly as spelled. A misspelled name would make the test fail rather than silently skip it.